The in-game test fixture no longer matches the game. The overworld scene is named MainOverworld, but the fixture still registers and waits for "Overworld", so games it starts never show. Unit data it builds is missing its asset references. Damage numbers have no animations to play. The spawn helper can return monsters that are not yet active. Disposing the fixture leaves the game systems running, so a static achievement listener leaks into later tests. The fixture should once more start and tear down a game the way the real game does, so the tests are trustworthy.

The fixture builds a game around a booted engine. It registers a scene builder under Boot.SceneContent["Overworld"] and then waits until BootFixture.Shown("Overworld") is true. The game now loads the overworld under the name MainOverworld. The boot fixture's scene and the new-game and load-game tests are moving to that name too, so both the registration and the wait here need the same name. If I update only one of them, either the content never gets built or the wait times out. That wait throws InvalidOperationException with the collected exceptions, which would at least make the failure easy to read.

For unit data, Data currently returns a bare BootFixture.Asset<UnitData>. The other assets get their references through BootFixture.WithAssets, which probably fills asset-typed fields by their declared type. I'll wrap the unit data in WithAssets so its references are populated like everything else, and then set health, mana and attack on top as before. The damage text fields are the exception. The config declares them by their abstract base, so WithAssets skips them, and damage numbers would have nothing to animate. I'll assign them by hand. The regular, strong, weak and shielded variants share one DamageTextAnimation asset named "DamageText". damageTakenTextAnimation gets a DamageTakenTextAnimation named "DamageTakenText". Sharing one asset for the four variants is enough for tests. Whether the unit data itself has abstract-typed fields that WithAssets also misses still needs a look.

The spawn helper waits for entities with SpawnerRef and UnitViewController whose spawner link matches, until the count is reached. A monster can probably have its view controller before it is activated. A test acting on it right away would then hit a unit that is not yet in play. I'll add GameMatcher.Active to the AllOf so the helper returns only once all count monsters are active. The 60 passed to RunUntil stays as the limit. I'm not adding a separate wait afterwards, because folding the condition into the matcher keeps one place to reason about.

Dispose only disposes Boot today. The achievement system's listener is static, so without the shutdown that happens on the way back to the title, it outlives the fixture. The next test would then see events from a dead game, or register a second time. I'll call Bootstrap.StopGameSystems first, guarded by Bootstrap.gameSystems being non-null and AreGameSystemsStarted(). The guard covers a fixture that failed before the overworld started and never created the systems. It also covers systems that were already stopped, so Dispose does not throw and hide the real failure.

Tests should pin down that starting a game shows MainOverworld without exceptions, and that spawned monsters are all active when returned. A hit that produces combat text should run without exceptions now that the animations are set. Two fixtures created and disposed back to back should not carry achievement callbacks from the first into the second.